The static controller's field names are misleading. The four fields used for strength, speed, magic and attack upgrade prices are named as if they held prices, but they hold the storage keys those prices are saved under. This makes the getters and the price-doubling helpers easy to misread. A couple of doc comments also contain typos ("Gep strength assessment", "attach"), and the placeholder locals in the adventures-data builder have names that don't describe the fields they fill. I want the code to read clearly without any change in behaviour or in saved player data.

The controller stores persistent values through string keys held in static fields, such as currencyKey, totalCurrencyKey and rainKey. The four upgrade-price fields break that pattern: strengthUpgradePrice, speedUpgradePrice, magicUpgradePrice and attackUpgradePrice hold key strings, yet they read like integer prices. That makes calls like GetValue(strengthUpgradePrice) and DoubleAmount(strengthUpgradePrice, GetStrengthUpgradePrice()) confusing, because the same word shows up as both the key and the value in one expression. Giving them the same Key suffix as their neighbours fixes this at the source.

The string values must stay byte-for-byte identical. Whatever GetValue and DoubleAmount write is presumably persisted under these literals. If I changed a literal, every existing player's upgrade price would drop back to whatever GetValue returns for a missing key. So I change only the identifiers and leave the assigned strings alone. They are private statics, so the public getters GetStrengthUpgradePrice, GetSpeedUpgradePrice, GetAttackUpgradePrice and GetMagicUpgradePrice keep their names and signatures, and callers elsewhere are unaffected. The only other references are the four private Update…UpgradePrice helpers, and I update those at the same time. I'll still search the file for any remaining use of the old names before building.

While I'm here, I'm fixing two doc comments. The one above GetStrengthPoints says "Gep strength assessment"; it should say it gets strength points. The one above UpdateAttack says "attach" where it means attack. I'm also simplifying GetCurrentTime by returning the cast expression directly instead of going through the cur_time temporary. The result is the same integer seconds since the Unix epoch, truncated the same way.

GetAdventuresData builds a default Constants.AdventuresData from empty strings, one-element arrays, zeros and kExtraNone. Its locals (title, message, stars, adventureLevel, enemyClans, avatarSkill) don't clearly describe the constructor positions they fill. I'm renaming them to heading, description, killCount, bonusValue, targetType and extraCount. I believe those better match what those positions mean, but that depends on the AdventuresData constructor's parameter meanings, so I'll check the constructor before settling on the names. The argument order and the values passed don't change: string.Empty twice, an int[1], 0, an EnemyType[1], kExtraNone and 0. The returned object is identical.

The same naming pass applies outside this class. In FamilyMember, the local FinalPos becomes finalPos so locals are consistently camelCase. That is purely local, and the raycast and the hit-point assignment behave the same. I considered a broader sweep of every key field in the controller, but the other key fields already carry the suffix. Limiting the scope keeps the review small and avoids touching anything tied to saved data.

Since nothing functional changes, a test should pin down that nothing moved. Reading each upgrade price before and after should return the same stored value. Calling each Update routine should still double the price stored under the same key, so a value saved before the rename is read back afterwards. GetCurrentTime should return a value that agrees with DateTime.UtcNow minus the epoch, to the second. GetAdventuresData should return empty heading and description strings, single-element arrays, zero for both integer fields and kExtraNone. A clean compile also confirms that no stale reference to the old field names remains.